The session expiry countdown is wrong near the end of a session. With 75 seconds left and a 90-second warning, it reads "15s" because it only shows the seconds part of the remaining time. It should show the full remaining time in seconds so users can tell how long they really have.

Right now, when closeToExpiring is true, LeftTimeFormatted uses leftTime.Seconds. That is only the seconds component of the TimeSpan, 0 to 59 in magnitude. Whenever the warning window is longer than a minute, the label wraps. With 75 seconds left it shows 15s, which understates the time left. The comment above the line even documents this as intended, so the comment has to change too. Using (int)leftTime.TotalSeconds gives the whole remaining duration. The cast truncates toward zero, which fits a countdown. I could reuse the hh:mm:ss format in the warning state as well, but the plain seconds style is what the warning already uses, so I keep it.

After expiry TotalSeconds goes negative, just as the old value did, so the negative display stays. A test should check that 75 seconds left with a 90-second warning gives "75s" and that a negative remaining time gives a negative number.